The DKIM code is hard to read because of poor naming. The static class that holds the a= and c= tag names (rsa-sha1, rsa-sha256, relaxed) has a name that reads like a typo and says nothing about what it holds. Nearby code has leftovers: a parameter named conon copied into a pointless local, locals named after their own type, "2"-suffixed variables, an unused read count, and casts that the comments say are needed. This is a cleanup of names and dead code across the DKIM files. No behaviour should change.

In this file the configuration class uses the constants holder Manes in four places: to choose sha1 or sha256 from the a= tag, to write the algorithm string back when HashAlgorithm is set, and to compare the header and body parts of c= against "relaxed". The holder's comment says it keeps the a= and c= tag names. The name Manes is unclear and hides that, so I want it renamed to AlgorithmNames. It is internal and static, so every reference is inside this assembly. The rename is mechanical: each Manes.Rsa_sha1, Manes.Rsa_sha256 and Manes.Relaxed becomes the AlgorithmNames form, and the values stay the same.

SetFromCanonicalization takes conon and right away copies it into a local called header. I drop the copy and call the parameter canonicalization. The logic does not change. It splits on the first "/" found by IndexOf, with the misnamed lastof. With no slash, the whole text is the header part and the body part is the empty default, which gives simple. Each part counts as relaxed only when a case-insensitive compare with "relaxed" matches, and anything else becomes simple. I leave lastof alone to keep the edit small, although the name is misleading.

The other files get the same kind of tidying. In the canonicalizer, the unused read result goes, CanonicalizeHeader_Simple's parameter becomes headers, and the local BytesReader, which shadows its own type, becomes canonReader. In the verifier, signer2 becomes signer, base642 becomes base64, and the alias c for Context goes. The casts to BytesReader are also dropped, together with the comment saying the conversion was needed. That only compiles if the operator converting byte[] to BytesReader is implicit, so I need to check that it is before removing the casts. If it is explicit, the casts stay.

Since nothing is meant to change behaviour, the tests should pin down the current mapping. "rsa-sha1" in any case gives sha1 and anything else gives sha256. Setting HashAlgorithm writes back "rsa-sha256" or "rsa-sha1". For c=, "relaxed/relaxed", "relaxed" alone (body simple), "simple/relaxed" and "relaxed/relaxed/x" (body "relaxed/x", so simple) should each give the expected pair. Full sign and verify round trips should give the same header canonicalization and body hash as before.